The start-of-game check exists twice. StartTests launches the normal build to the hangar's sign-in gate, and HangarTests' G2 run covers the same ground. The duplicate launch costs suite time and leaves two places to keep in step. Keep one owner for G1 and point to it.

Right now StartTests has a fact that runs the player with QuitAfter 25. It asserts exit code 0, no exception, and that "Continuar con Google" shows on the screens. That is the G1 start to the sign-in gate, and the file's header comment claims G1 alongside Q-solo and Q-shared. HangarTests' G2 run probably already drives the player from its start through that gate, so this fact launches a whole process to repeat it. I'll delete the fact and change the header to say that G1 is covered by HangarTests' G2 run. That way a reader looking for G1 still finds where it lives.

Before I delete it, I should check that the G2 run really asserts the sign-in gate text and a clean start, so that coverage doesn't shrink quietly. The Q-solo and Q-shared facts stay as they are. I need to keep the System.IO and Xunit usings, since the remaining tests may still use them.